Adding a language profile to a device reads and parses the profiles file twice: once to check the existing languages and once to append the new entry. That is wasted work. It also means the duplicate and limit check runs against a different parse than the one that gets modified and saved. The add should use a single read of the file, with unchanged behaviour for callers.

Right now `AddLanguageProfile` calls `ReadLanguageProfiles(devicePath)`, which calls `ReadProfiles` internally to get the OEM languages. After the duplicate and `MaxLanguageProfiles` check it calls `ReadProfiles(devicePath)` again to get an `XmlDocument` to append to and save. That is two parses of the same file per add. The check and the write also act on separate documents, so if the file changes between the two reads, the check no longer describes what gets saved.

I'll move the XPath query over `/doc/text_profile[profile_type='OEM']` and the mapping to `SlateLanguage` into a private helper that takes an already loaded `XmlDocument`. `ReadLanguageProfiles` then just passes `ReadProfiles(devicePath)` to it, so its signature and results stay the same. `AddLanguageProfile` reads the document once, builds the language list from it, runs the existing check with the same exception message, and appends and saves to that same document. I prefer this to giving `ReadLanguageProfiles` a second overload or caching the document statically, because this keeps the change private and holds no state between calls. A test should confirm that `ReadLanguageProfiles` still returns only OEM profiles with their names and codes. It should also confirm that adding a duplicate, or adding when the count is already at the limit, still throws `InvalidOperationException`, and that a valid add ends up in the saved file.